Disposing the subscription returned when an observer subscribes to a focus-attention grid tile currently tears down the whole tile instead of just detaching the observer. Unsubscribing should only stop event delivery to that observer and leave the tile, its panel and its event details alive. Also, when the tile's panel is closed or cleaned up, anything bound to the tile's panel should see that it is gone.

Right now `Subscribe` stores the observer, cast with `as` to `IFocusAttentionEventObserver`, in `m_observer` and returns `this`. Because the node view model is itself the `IDisposable`, a caller who disposes its subscription token runs the node's own dispose path. That path closes and disposes `Panel`, and probably other state too. That is far too much for an unsubscribe. I'll return a small private disposable that holds the node and the observer it was created for. Its `Dispose` clears `m_observer` only if the field still holds that same observer. That way an old token disposed after a later `Subscribe` has replaced the observer doesn't detach the new one. If the cast produced null, the token just compares null and does no harm.

In `Panel_ClosedByUser_` and in the dispose path, the code clears the backing field `m_panel` directly. That bypasses the `Panel` property, which probably raises change notification, so bindings keep seeing a dead panel. I'll assign `Panel = null` in both places instead. Tests should check three things. Disposing the subscription leaves `Panel` and `EventDetails` untouched and stops notifications. Disposing a stale token keeps a newer observer attached. Closing the panel raises a change for `Panel`.